In the pre-ingame tutorial battle the leader's team skill does not work as intended. After the swap, the team skill step should let the player fire the team skill, the boss should fall, and the tutorial should finish into the lobby, with its completion recorded on the account.

The coroutine in GUIingame reads the leader's privateSkillIinfo.skillInfo array, which holds the leader's private skills. It breaks out early if the team skill entry is null. Otherwise it copies that entry's teamSkillCount into GameMain.instance.teamSkillPossibleCount. Both reads index the array with SkillGroupIndex.TeamSkill. That enum names skill groups, not slots in the private skill array, so its value probably does not match the team skill's slot there. The lookup then finds null and leaves the count at zero, or it reads some other skill's count. Either way the team skill cannot be used.

The fix is to index with PrivateSkillIndex.TeamSkill in both places, the null check and the read, so they stay in step. I'm not adding a fallback or changing the null guard. A leader with no team skill entry should still keep the count at zero. It's worth checking for other places that index skillInfo with SkillGroupIndex.

The tutorial test should carry on past the swap. It taps btn_TeamSkill and the next steps, then expects the lobby with ChnForceTutoOne playing, and asserts that the account's complete_tutorial list contains PreIngameTutorial.